The settings form gates its grid refreshes with booleans named _Flag1 through _Flag4. Nobody can tell from those names which grid each one suspends, so reset and bulk-delete code is hard to read and easy to get wrong. Give them descriptive names. Behaviour must not change.

Each refresh method only repopulates its grid when its boolean is true. _Flag1 gates the whitelist refresh on tab 8. _Flag2 gates attack chains on tab 4. _Flag3 gates the user log on tab 9. _Flag4 gates command lines on tab 10. In ResetWhitelist, _Flag3 and _Flag1 are cleared while the snapshot is rebuilt. The finally block turns each one back on just before the matching RefreshUserLog or RefreshWhitelistData call. The whitelist delete path does the same with _Flag1. You can't see that pairing from the numeric names, so I'll rename them to _WhitelistRefreshEnabled, _UserLogRefreshEnabled, _AttackChainsRefreshEnabled and _CommandLinesRefreshEnabled.

I'll also rename _Size3 to _ChainArrowIndent, because it is the indent added after the chain arrow. I'm keeping the same fields and the same true/false order in the finally block instead of reworking the suspend logic, so this stays a pure rename. Every read and write across the partial class files has to be updated. I still need to search for any remaining uses of the old names and for where the fields are declared. Testing should confirm that after a reset both grids are refreshed and left enabled even if the reset throws, and that deleting whitelist rows still refreshes the grid.